The app's code still lives under the old Selbenor namespaces, but the product and shared libraries are now called Sporty. Rename the namespaces and using directives in PushHandlerService to match, so the MAUI project compiles against the renamed assemblies and reads consistently.

PushHandlerService sits in Selbenor.Maui.Services. It imports Selbenor.Application.Dal.PersistenceModels.Chat, Selbenor.Application.Services, Selbenor.Maui.Pages.Chats and a set of Selbenor.Shared namespaces: Dal.Repository, Dal.Stores, Dal.StoreModels, Factories, Helpers, Pages and Services. The project is moving to the Sporty name. Once the namespaces in the shared and application projects change, these imports no longer resolve. The fix is a direct rename: each Selbenor prefix becomes Sporty, the file-scoped namespace becomes Sporty.Maui.Services, and the GarmeRen imports stay untouched because that library is not part of the rename.

The alternative would be to keep the old namespaces through aliases or type forwarding. That would leave two names for one thing. The rename spans many files at once, including MenuService, the page factory and the Tormetro view models, so partial coverage means a build break. I should search for any remaining fully qualified Selbenor references in the body, like the TokenHelper call in MenuService. The build succeeding is the real test. Reflection-based lookups that derive type names from namespace strings should still be checked at runtime.